When the goods-receipt list for a supplier is refreshed after a new order has been placed, the new order line should show up in the refreshed result. Right now such a line may not count as current. Users refreshing the list then miss the order they just created.

The refresh logic merges incoming rows into dtBelPosWe. Existing lines are updated. A line that does not exist yet goes through ImportRow followed by AcceptChanges, so it is not reported as a change. After the import, though, ndow and dr still refer to whatever they pointed at before. Whatever the loop does next with dr, probably marking it as current or carrying it into the result, then applies to the wrong row or to none. That is likely why the new line drops out. The fix is to point ndow at the last index of the table, where ImportRow appends the row, and take dr from there. That keeps the later handling the same for updated and newly added rows, though adding the row still goes through its own branch.

The test loads a supplier's receipts, then creates an order with Bestellung, then refreshes through a DDretDataTable that wraps the earlier result and its row count. It asserts that exactly one row comes back and that its lpbelid matches the new order. Single is the right check here: the supplier had no lines before, so the refresh should return the new line only, once.